The projected classes for Windows.UI.Xaml.Controls, such as RefreshContainer, do not yet lazily obtain their default interface object reference from the native object. They also have no cached activation factory for their statics interface. Static members and default-interface calls therefore have nothing to route through. Each class should resolve both on demand, thread-safely, and cache them.

The RefreshContainer projection already manages event sources lazily through Interlocked.CompareExchange on fields like _refreshRequestedEventSource. It lacks the same treatment for the default interface reference. I'm adding a NoInlining helper, InitializeDefaultObjectReference. It calls NativeObjectReference.As with the GUID of IRefreshContainer, publishes the result into _defaultObjectReference only if that field is still null, and returns whatever is stored. Racing threads may each do a QueryInterface, but only one reference wins and every caller sees the same instance. NoInlining keeps this cold path out of the hot property getter that probably checks the field first; that getter and the field declaration still need a look.

For statics I use a static property with a field ??= initializer. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_UI_Xaml_Controls_IRefreshContainerStatics. A benign race there is acceptable. The same pattern goes into RefreshVisualizer, SplitButton, SwipeControl, PathIcon, UserControl, NavigationViewItemPresenter, ToggleMenuFlyoutItem and others. Tests should check that repeated and concurrent access return the identical reference, and that statics resolve the correct factory.